The terminal editing view model gives the view no list of terminal types. Because of that, the edit form has nothing to offer when the user wants to choose a terminal's type. The form should show the available terminal types, loaded once, so the user can pick one while editing.

The view model holds the edited RTerminal and exposes properties such as IsEnabledTerminalId and a currency list for binding. Nothing supplies the set of terminal types. A selector on the form therefore has no source. The types are reference data, so I expose them as a read-only property that builds an RTypeTerminalCollection and calls Load() on first access. I cache the result in a private field. Repeated bindings then do not reload, and the query only runs if the view actually asks for it. Loading in the constructor would cost a query even when the form never shows the list.

The lazy getter is not thread-safe. That should be fine for UI-thread binding. The view's XAML probably needs an ItemsSource pointing at TypeTerminalList, and that still needs a look. A test should check that two accesses return the same instance and that the collection holds the loaded types.